The PbApplication test suite should be cut back to a smaller core. In this file, two tests go beyond the mutex wait behaviour the class is about. One covers PbMutexManager.PopMutex lookup and removal by Guid. The other covers reading a PMB ContentsGroupList plist, with the 3D marks going into the PMBDataManager singleton. Similar trimming is wanted in the neighbouring test classes. The remaining tests should still build cleanly, with no imports left unused, and the mutex wait test should keep passing as it does now.

The class now holds three tests. The first checks that a second waiter blocks until a mutex is taken and released: it waits on taken.WaitOne(5000), joins the waiter thread and asserts second.HasWaited. The second creates a mutex with a fresh Guid-based name and pops it three times through PbMutexManager.PopMutex, once without and twice with removal. The third builds an XmlDocument by hand, wraps it in a Dict and reads it through ContentsGroupList. It then queries PMBDataManager.Instance() and ends with ReleaseResource. That last test touches process-wide singleton state, which probably makes it order-sensitive next to other tests.

I am trimming, not rewriting. I keep the mutex wait test as it is and drop the PopMutex and ContentsGroupList tests whole. Reworking them, for example by isolating the PMBDataManager singleton, would mean changing production code, and that is not what this task asks for. Once the two tests are gone, nothing in the file uses System.Collections (ArrayList) or System.Xml (XmlDocument), so both imports go. System and System.Threading stay because the remaining test still needs them. PbCore and Xunit also stay.

The same cut is happening in the other test classes. DataModelTests loses its temp-folder fixture and the save-and-reload project test. PbCoreManagerTests loses the total-range, file checker and tray filter tests, and its header comment has to shrink to match. SupportHelperTests loses the extension and exception-collection tests. After the edit, what needs checking is that the project compiles without warnings about unused imports, and that the mutex wait test still pins down that the second waiter actually waited.